The view-side logic in this module still depends on an old, module-local view-type enum and on `KmView` view constants. It is being consolidated onto the view types that `McParametricObject` already provides, and until that is done the module doesn't build cleanly against the shared types.

Bring the bolted-connection object's 2D geometry dispatch and its property listing in line with that. Behaviour must stay identical: each view side (left, right, front, rear/back, top, bottom) should produce the same geometry as before. The property panel should show the same properties in the same order.

Today the 2D geometry builder switches on `m_viewSide` using a bare `ViewType` with members `Left`, `Right`, `Front`, `Rear`, `Bottom` and `Top`. Side views compute a depth and build hole or full geometry. `Bottom` and `Top` go through `m_bcData.CreateUpperSchematic2dGeometry` unless the 2D type is `Full`.

The property enumeration builds its list with `nameof(...)` for names such as `View3d`, `View2d`, `bcHoleDiameter`, `HoleGap`, `HoleOvalLng`, `prtmass` and `objInsViewSide`. `nameof` only compiles while a matching symbol is in scope. As the surrounding code is reworked, probably several of those symbols are no longer members visible here. That would leave these lines broken even though the dynamic properties are still registered under the same names.

For the switch, I'll qualify every label with `McParametricObject.ViewType`, the same target used elsewhere for `View3d`, `Section`, `Top`, `Back`, `Left` and `Front`. The one naming difference is `Rear`, which I'll map to `McParametricObject.ViewType.Back`. I should confirm that `m_viewSide` is actually typed as that enum, or the labels won't compile. I also need to confirm that `Back` really means the old rear side. Otherwise rear views would silently fall out of the depth-based branch and drop their geometry.

For the properties, I'll replace each `nameof` whose symbol is probably going away with a string literal spelled exactly like the old identifier. `GetProperty` looks up by name, so spelling and case must match the registered names. Odd forms like `HoleOvalRotAnge` have to be kept verbatim. `MarkNoteType`, `EnableHoles` and `TargetOvalHoles` look like they stay members, so they can keep `nameof` for compile-time checking. Replacing every `nameof` would throw that checking away where it still works.

The main risk is a typo in a literal, which still needs a look. I don't yet know whether `GetProperty` returns null for an unknown name, or whether adding a null entry to `results` breaks the property panel. Other files need the matching conversions: `KmView` constants, `ViewType.V3D`, `ViewType.kProfilePart`, and a `CutMode` lookup.

A test should build 2D geometry for each of the six view sides and compare it with the current output, with the rear/back case as the main one to check. It should also check that the returned property list has the same names and order in both 2D and 3D modes, with no null entries.